When the add-monitor-IP dialog's OK button is pressed, the dialog closes by default and only stays open if each validation error undoes that. Any failure path that misses this lets the dialog close on invalid input. It should close with OK only after the address, and the broadcast address if one is given, pass validation. This should work the same way as the other confirm dialogs.

Today the designer gives okButton a DialogResult of OK, so the form closes after the click handler unless the handler sets None. ShowValidationError does that after showing the message and refocusing the field, and its comment says the reset is what keeps the dialog open. That is backwards. Every early return must remember to cancel the close, and forgetting one closes the dialog with bad data. I'd rather okButton carry None and have the handler assign OK only where a valid pair has been stored. There are two such places: the branch where the broadcast text is blank, which parses the default broadcast from StringTable, calls SetAddressPair and returns early, and the final SetAddressPair after AddressParser.cmu succeeds. Missing the first would leave the dialog stuck open on the common empty-broadcast case.

Setting None in ShowValidationError becomes redundant but harmless, so I keep it and rewrite the comment. The error call moves to MessageDialogs.ShowMessage to match the shared helper the other dialogs now use. Tests should check three things. Invalid input leaves the dialog open with nothing stored. A blank broadcast closes it with OK and the default broadcast. A valid pair closes it with OK.